Applying a new archiver configuration crashes with a NullReferenceException when the current database user or password is null, as with integrated authentication. The configuration update should go through and compare the settings correctly whether or not credentials are set.

When a set-configuration message arrives, the code works out whether the database settings are unchanged by calling Equals on each property of the current DatabaseConfiguration. Instance and name are probably always set. User and password can be null when credentials are not used, and calling .Equals on a null instance throws before the comparison can finish. The comparison decides whether the thumbnail dispatcher has to be rebuilt, so the crash stops the whole configuration update.

I'll switch the user and password checks to the static string.Equals, which handles null on either side. I won't add null-conditional calls, because those turn two nulls into "not equal" and would force a needless rebuild. I'm leaving instance and name as they are unless they turn out to be nullable too, which still needs a look. Tests should cover both-null (equal, no rebuild), null versus a value on either side, and differing non-null passwords.